The handler that copies a transaction stores the new dialog in a variable named `forms`. The name suggests a collection, and it is easy to mix up with the form's own `IsCopying`/`IsAdding` fields set just beside it. Rename it so the copy logic reads clearly. Behaviour must stay exactly the same.

The copy handler activates `MainFormRedesigned` and creates a new `NewWithWFPTransactionRedesignedForm` in a local called `forms`. It then sets `IsCopying` and `IsAdding` on that instance, on `this`, and on the static flags of `WorkFinancialFunds`, and sets only `IsCopying` on `ObjectsOfExpenditures`. It passes `ReferTransactionsForm.TransactionId`, calls `ShowDialog`, and closes itself afterwards. Because the flags are set on both the local instance and the current form, a plural, generic name like `forms` makes the pairs hard to tell apart at a glance. I'll rename it to `copyForm`, which says what the object is for. I'll leave the flag-setting sequence alone, since its order matters to the static state the comment describes.

This is purely a local rename in one method, so nothing outside it can depend on the name. The same cleanup is going through other files, such as unclear locals in the barcode and account-row code, and I'll keep to renames there too. I don't need a new test. The existing copy flow should still open a pre-filled copy and close the original only after the dialog returns.